When several objects are piped into Connect-HPEiLO, each one should get its own connection timeout: its Timeout property if it has one, otherwise the default. No test checks this today, so a timeout that is dropped or carried from one object to the next would go unnoticed.

Connect-HPEiLO takes pipeline input with IP and an optional Timeout. The existing tests in ConnectionTests probably cover a single target or a shared timeout, not a mix of objects where only some set Timeout. Pipeline binding runs once per record, so per-record state is easy to mishandle. A value bound for one record can stay in a field and leak into the next, or it can be missed if the timeout is read once. I'm adding a regression test to pin the behaviour rather than changing the cmdlet.

The test pipes two objects at one StandIn(5, "2.50") server. The first has no Timeout and the second has Timeout = 100. It prints each returned connection's Timeout. It then asserts that, in pipeline order, the output holds "timeout=30" and then "timeout=100". Line endings are normalised so the check works on any platform. The test also asserts that no "[error]" text appears, so both connections must succeed.